The colour setter that takes a packed 0xAARRGGBB value, setTextColorCenter, gives the right colour today. But its unpacking code labels the red byte as B and the blue byte as R, and relies on a swapped argument order to cancel the error. A comment has to warn readers about this. Anyone editing it is likely to "fix" one half and break the colours. I want the code to read plainly while producing exactly the same colours.

In setTextColorCenter, the byte taken from (mColor / 256 / 256) % 256 is the red channel, but it is stored in a local called B. The low byte, mColor % 256, is blue but is called R. Both are then passed to Android.Graphics.Color.Argb as (A, B, G, R), so each byte lands in its proper slot. For example, 0xFF336699 already yields Argb(255, 0x33, 0x66, 0x99). There is no wrong output, only a trap for the next reader. I could keep the explanatory comment and leave the logic alone, but the comment only exists to excuse the naming. So I'd rather name the locals after the channels they hold, pass them as (A, R, G, B), and shorten the comment to the format and the example. I'll also drop the redundant (uint) cast and the extra parentheses around the alpha byte; they change nothing.

The same swapped-name pattern appears in the seek bar colour setters, the curtain seek bar's progress text colour, and the gesture lock view's matched, touched and unmatched path colours. These should get the identical treatment in this pass. A test should check that 0xFF336699 still maps to alpha 255, red 0x33, green 0x66, blue 0x99. It should also check an input with distinct red and blue bytes, such as 0x80FF0000 giving Argb(128, 255, 0, 0), so that any accidental channel swap fails.